The teleport sub-spell code uses local variable names that misdescribe what they hold, and that makes the ground-targeting and child-cast logic harder to follow than it should be. In `AttemptGroundHit`, the variable named `range` actually holds a world-space end point, not a distance. In the child-cast fan-out, `base_` is an awkward name for the flattened aim direction, and `spherePercentage` and `sphereCastDirection` suggest percentages and sphere casts that are not involved. Rename these locals to reflect what they are, with no change in behaviour, so future edits to the teleport targeting are less error-prone.

In `AttemptGroundHit`, the code raycasts along `direction` up to `properties.range`. If the hit surface faces up enough, it returns the hit point directly. Otherwise it stores either the hit point or the far end of the ray in a local called `range`. It then lerps from `origin` toward that value in `divisions` steps, probing downward for ground, and returns the value as is if no probe lands. Calling a position `range` is misleading, especially right next to `properties.range`, which really is a distance and is used both for the forward ray and for the downward probe length of `properties.range / 2f`. A reader can easily mistake one for the other. `endPoint` says what the value is: where the aim line stops.

The child-cast loop has the same kind of problem. `base_` is the aim direction projected onto the character's up plane and normalized. `spherePercentage` is `360f / properties.childCastCount`, which is an angle in degrees between casts, not a percentage. `sphereCastDirection` is that base direction rotated around `Vector3.up` and passed to `CastChildSpell` and `Debug.DrawRay`. Nothing in that loop does a sphere cast, so `baseDirection`, `angleStep` and `castDirection` describe the values accurately. The nearby comment about four casts every 90 degrees already reads naturally with the name `angleStep`.

I am keeping this to renaming local variables only. I could also restructure `AttemptGroundHit`, for example by splitting out the sampling loop, but that would mix a behaviour-sensitive refactor into what should be a safe readability pass. All the renamed identifiers are method locals, so no other file or serialized field is affected. I need to check that the new names do not shadow anything: `position` and `direction` already exist in the child-cast method, and `castDirection` and `baseDirection` are distinct from both. In `AttemptGroundHit`, every use of the old name has to change together, including the return after the loop and the lerp target, so the code still compiles.

Because behaviour should be identical, a test here would check equivalence rather than anything new. Two cases matter for ground targeting: an upward-facing hit returns the hit point, and a miss with no ground below returns the point at `properties.range` along the normalized direction. For the fan-out, `childCastCount` of 4 should still produce directions 90 degrees apart around world up, starting from the flattened aim.